In `AddFact`, the name of the flag that filters candidate fact positions is misspelled and says the opposite of what it means. It is called "clear", but it becomes true when a position is near an existing fact object. That makes the filter easy to misread or "fix" the wrong way. The names and the comment should describe the real meaning, with behaviour unchanged.

For each coordinate in `potentialPositions`, `AddFact` ORs a boundary-overlap test against every `FactLevelObject` in `levelObjects`. This covers left and right bounds padded by `size + 1` and top and bottom bounds scaled by each object's `Size`. Only positions whose flag stays false go into the list `add`, which then replaces `potentialPositions` before the `GetValidCoordinates` layout check. The flag is `neighbourhhoodClear`, with a doubled "h". True means the neighbourhood is occupied, so the name inverts the logic, and the comment ("whose flag ends false") only restates the mechanics. I will rename it to `neighbourhoodTaken` and the list to `clearPositions`, and reword the comment to say what is kept.

I could rewrite the loop as a LINQ `Any` over the fact objects. A pure rename keeps the exact boundary expressions and OR semantics, so there is no risk to placement, and this matches the other rename-only cleanups going in alongside, such as `rowIndex` and `levelLinker`. The edge case stays the same: with no fact objects, every position passes. A test should pin that a candidate overlapping an existing fact's padded bounds is dropped, a distant one is kept, and all candidates survive when there are no facts yet.